The boolean argument of both InitializeProtocolCapability overloads is called `secure`, and callers such as the Alpaca client just pass a bare `true`, which says little at the call site. The argument should be named `allowRedirect`, with the interface docs saying it sets IsSecure, so callers can name it.

Today the interface declares InitializeProtocolCapability(Uri, bool secure) and InitializeProtocolCapability(string, bool secure). The implementation builds `_baseAddress` from the scheme, host and port, then copies the flag straight into IsSecure. The string overload forwards only when Uri.TryCreate succeeds for an absolute address. I am renaming only the parameter to `allowRedirect` in the interface, the implementation and the forwarding call. I am also updating the summary so it says the flag sets IsSecure and that the provider then accepts a printer's own certificate. Behaviour does not change. I am not renaming IsSecure as well, because that would reach into code I would have to review property by property.

A rename only breaks callers that use the named argument `secure:`. I need to search the project for any of those. The Alpaca call site switches to `allowRedirect: true` so its meaning is visible. A test should confirm three things. Passing `allowRedirect: true` still leaves IsSecure true and the base address set from the URI. A non-absolute string leaves IsInitialized false, as the docs state.